Icon images on the 3D remote-control button and the slider meshes only work with Texture2D. Giving an icon any other kind of Texture, such as a RenderTexture, makes it silently vanish. Any Texture should display as the icon, and plain Texture2D icons must keep working.

Right now, when the button controller picks up the icon's settings, it copies `_icon.image` into `_iconTexture` through `as Texture2D`. The colour, texture offset and texture size are copied straight across. Because of that cast, any image that is not a Texture2D turns into null with no error, and the icon simply doesn't draw. The same assignment appears in two places in the controller, and both need the same treatment. The slider controller clears its mesh texture with `(Texture2D) null`, which ties it to the narrow type as well.

I'd rather widen the fields to the base Texture type than keep the casts and add special handling for other texture kinds. That means the icon's image, `_iconTexture` and the mesh's texture property all probably need to become Texture in the other files. Once they are, the casts serve no purpose and I can drop them. A test should assign a RenderTexture as the icon image and check that it reaches `_iconTexture` and is not nulled. It should also check that a Texture2D icon behaves as before and that a null mesh texture still clears cleanly.